The integration service's save-and-log code is hard to read because its names say the wrong thing. The variable that holds the number of successfully saved records is named as if it counted errors, which makes the "total / failed / succeeded" remark look inverted unless you trust a comment. The bill-map form field is misspelled "From", and the execution-status record and mapping form id have cryptic short names. Please rename these so the code says what it does. Behaviour must stay exactly the same: the same log record, status values and remark text.

Today the method that saves the mapped bills and writes the execution-status log takes `saveRet.SuccessDataEnity.Count()`, or 0 when that collection is null, and stores it in `errorcount`. It then formats the remark with `totalcount - errorcount` as the failed count and `errorcount` as the successful count. The arithmetic is correct; only the name is backwards. A comment above it exists purely to warn the reader that the "error count" is really a success count. That is a sign the name should change, not that the comment should stay.

The same method writes into a status object called `jsl`. It reads the map's form id into `src` to decide whether the log goes under "BAS_BDExcuteStatus" or "BAS_ExcuteStatus". It also fetches a second `IMetaDataService` as `metaDataService1`, even though `metaDataService` was already obtained earlier in the same method and is still in scope. I plan to rename `errorcount` to `successCount`, `jsl` to `statusRecord` and `src` to `mapFormId`, and to load "BAS_ExcuteStatus" through the existing `metaDataService`. That drops the compensating comment, because the name now carries the meaning. The other comments, which describe the status codes and the per-run record, still hold.

I considered keeping `errorcount` and instead changing the formula so it really counted errors. That would alter what gets computed, and it is exactly the kind of change I want to avoid in a pure cleanup. Reusing the first metadata service rather than asking `ServiceHelper` again should be harmless, since it is the same service type. Still, I'll treat it as probably equivalent, not as a proven identity. The sync-result method further down has the same pattern with `sccount = toUpdate.Count`, so I'll rename that to `successCount` too. The two locals live in separate methods, so the shared name does not clash.

The bill-map form field `_billMapFrom` is a typo for "Form". It is declared in another part of this class and also assigned in another file of the service. Renaming it to `_billMapForm` therefore has to happen everywhere it appears, or the build breaks. Alongside it, the `wannings` list and `erroTable` out variable in the sibling file read better as `warnings` and `errorTable`. The redundant `(Field)` casts on `CurBaseDataField.FieldName` in the join-building code are the same kind of tidy-up. I still need to search the project for any remaining uses of the old names.

The edge cases are all things that must not move. A null `SuccessDataEnity` still yields 0, so the remark reports every record as failed. The argument order in the format call stays total, then total minus successes, then successes, and the resource key "0022882000007898" is untouched. `ExcuteStatus` is still "0" only when `saveRet.IsSuccess`, and the form id choice still keys on "BAS_WiseBaseDataSync" and "BAS_BsBaseDataSync". The remark in the sync-result method still falls back to the "no data found" message when the row count is 0.

A test should pin down the remark text for a partial save, for example three records with one success. It should check the reported failed and successful counts against the saved entities, including the null-success case. It should also assert the status value and the chosen `FFormId` for a base-data sync map versus an ordinary map. Finally, the `FormTitle` from the sync-result path should keep the same counts and the empty-table message.